The date and time string methods in the EasyWriter_6 code build their result in a throwaway local variable and then return it. This is needless clutter. The wanted outcome is the same year/month/day and hour:min:sec text, returned directly, with no change in behaviour.

Two `Tostring` methods take this form today. One is on the date type and joins Year, Month and Day with "/". The other is on `tag_time` and joins Hour, Min and Sec with ":". Each assigns the joined text to a local `str` and returns it on the next line. The variable adds nothing: it has no other use and no side effect. I can return the concatenation directly, and the output will be identical, down to the separators and to the `Convert.ToString` calls with their lack of zero-padding.

I'm leaving the method name `Tostring` as it is, odd casing and all. Renaming it or turning it into an override of `ToString` would change how callers reach it, and that needs a check across the project. It belongs in separate work, not this cleanup. No other file needs to change. A test only has to confirm that known field values still give the same strings, such as "2024/1/5" and "9:3:7".